The plug-in no longer builds against the current game library. The spots returned by CorruptedStones.Spots() now expose their fields as lowercase key and pos, but the minimap code still reads Key and Pos. It needs to compile and track corrupted stones as before, with the same pin behaviour.

The minimap update walks CorruptedStones.Spots(), reads each spot's Key and Pos, and measures distance to the player on the ground plane, ignoring height. Later, the cleanup pass builds the set of still-loaded spot keys with a Select over Key so it can drop stale stone icons. The spot type now names these members key and pos, so both places fail to compile. The fix is to follow the new names. A local wrapper that maps back to the old capitalised names would add nothing and would probably drift.

The logic stays the same: the distance limit, the seen set and the RemovePin cleanup keep working as before. I still need to search the rest of the project for other uses of the old capitalised members. A test should drive the new start-up with a few spots near and far from the player. It should check that the spots within the limit get pins and that pins are removed once their spots stop being returned.